Collectable item data cannot say what kind of item it is or how many umami crystals it is worth. The shell table also needs to read each item's numeric values by field name. It needs a list of all item categories too, so items can be grouped and compared.

Today CollectableItemData holds rarity and groupMode under the "Collectable" box group. It has no category and no umami value. I add a category field of type ItemCategory in the same box group and a plain umamiWorth int. The shell table wants numbers by field name. Rather than hand-writing a lookup per stat, I reflect over the public fields in InitProperties and copy every int or float into a string-to-float dictionary. Because it uses GetType(), subclasses' fields are included too. The dictionary is marked NonSerialized so Unity does not try to save it. That means it must be rebuilt by calling InitProperties before use, and it is cleared first so repeated calls do not keep stale keys.

Edge cases: only exact int and float field types are picked up, and properties and non-public fields are skipped. GetCategories returns a fresh list of every ItemCategory value. I still need to check that ItemCategory exists with the intended members and that the shell table calls InitProperties. A test should pin down that umamiWorth and the subclass numeric fields appear with the right values after InitProperties, and that non-numeric fields do not.